The PageBreaks_ShowsSheetBounds test guard blames only a missing printer and tells people to install cups-pdf. Printer.PageSize can also be 0x0 when a printer exists but Mono reports an empty PrintableArea. The summary and failure message should give the real cause.

PageBreaks_ShowsSheetBounds starts by asserting that Printer.PageSize.Height is positive. Its summary and message say this is only about a missing printer and tell the reader to install cups-pdf and make it the default. That is misleading. The sheet can also come back as 0x0 when Mono returns an empty PrintableArea. In that case a developer who already has cups-pdf is sent after the wrong fix. The summary also never says why the guard matters. With a zero-height sheet, GetPagesBounds would never end, so the test would hang instead of failing.

I keep the assertion itself unchanged, because the height check against 0 is still the right precondition. I only reword the summary to give the hang as the reason. The message now names both causes of a 0x0 PageSize: no printer, or Mono's empty PrintableArea. The rest of the test, which widens the page to Printer.PageSize.Width + 50, stays as it is. Nothing else needs to change.